Saving a form instance to a file path ignores the save format the caller passes in. The output format is always inferred from the file extension, starting from the host document's save options. When a caller supplies a format explicitly, that format should be used for the saved file.

In the path-based Save(string, SaveFormat?) overload, the parameter b is already passed to GetSaveTransform. The call to SaveAsWith, however, always receives SaveFormat.FromFilePath(Host.Document.GetSaveOptions(), a). So a caller's explicit format can affect the transform but not the output format. That is inconsistent and surprising. The fix is to pass b when it is non-null and fall back to the path-based inference only when it is null. The null-coalescing form keeps the current behaviour for callers who pass null. I'll also update the summary comment to say that inference happens only when no save options are given.

The stream overload takes the same nullable format. It probably needs a look to confirm how it chooses a format, though I'm leaving it alone here. A test should save to a path whose extension points to a different format than the one passed, and check that the written file matches the explicit format. A second test should confirm that passing null still infers the format from the extension.